When Sample project is edited in the Projects system table, for example by giving it a new description with Edit..., and saved, the edit does not carry through properly. The project should still appear on the Projects By Category chart under My Projects. It should be possible to file it in a newly added category with Tools > Add Project and save. After that, both the Projects table and every row read back for that project, one per category it belongs to, should show the stored description. Today a shipped project can lose its place on the chart or show the edit on only some of its categories.

The system/user merge in the DAO pairs user rows with system rows by a matching field and project id. It already refuses to let a blank matching key overwrite the system row's key, so that row stays findable by the pair. Every other column, however, is copied across as the user row holds it. The Projects table stores a shipped project without its links, so the row it writes for project 301 has no category item id. Probably its other link-related columns are empty too. When such a row is merged, those DBNull columns overwrite the system row's values, which plausibly takes the project off its category chart. The edit itself also only reaches rows the pair matching lands on, not every category row of the project.

I will fix this in two places. In the generic merge, a user row whose matching field does not read as a number names no link of its own, so its DBNull columns should leave the system row alone, just as the key already does. In the projects loader, after LoadUserData, I will take each stored user row and copy its name, description, rating, image file name, embedded image and deleted flag onto every system row with that PROJECTID. That puts the edit on each category's row. Image fields that are blank are skipped, as the merge does, so the row keeps its picture.

I considered making the Projects table save the project's links as well, or matching on project id alone. The first goes against how that table stores shipped projects. The second would collapse the per-category rows the chart relies on. Copying the project's own fields by id keeps the link rows as they are. The deleted flag is copied too, which I think is right for a project-level field, but it is worth a look.

The test should add a fresh category, edit Sample project's description from the Projects table and save. It should then check that My Projects still lists Sample project, file the project in the new category and save again, and confirm that no dialog is left pending. Finally it should assert that the table grid and every row from a fresh Projects().Load() for PROJECTID 301 carry the new description.